Brightcove videos on interstitial cards do not play inline for hosts other than the "bcove" ones. The video URL gets a literal HTML entity, "&amp;playsinline", appended instead of a real "&playsinline" query parameter, so the player never sees the flag. The URL should carry the parameter correctly.

In the interstitial card setup, when uriResult parses, a host containing "bcove" uses InterstitialCard.MediaLink.LinkHref as is. Every other Brightcove host gets "&amp;playsinline" concatenated onto the href and assigned to VideoSource. That string is an HTML-escaped ampersand. VideoSource is used as a URL, not rendered as markup, so the entity reaches the request unescaped. The query then ends up with a parameter named "amp;playsinline" rather than "playsinline", and inline playback is never requested. Replacing the entity with a plain "&" fixes it, and the comment above the branch should match.

I am keeping the existing assumption that the href already has a query string. That is documented in the comment, and a href with no "?" would still produce a malformed URL. Handling that case properly means building the query with a URI builder, which is a separate change. A test should feed a non-"bcove" Brightcove href with a query and assert that VideoSource ends in "&playsinline" with no "amp;". It should also check that "bcove" hosts pass through unchanged.